Two timing helpers misbehave. A ScreenFade wait of a minute or longer never ends, because only the seconds and milliseconds parts of the elapsed time are counted and whole minutes drop out. A continuous Timer, once its fuse has passed, reports firing on every later Update instead of once per fuse. Waits of any length should end when their time is up, and looping timers should fire once per period. Tests should hold both behaviours in place.

In the Waiting state, ScreenFade adds the elapsed TimeSpan's Seconds times 1000 to its Milliseconds. Both are components, not totals, so an elapsed 1:00.5 counts as 500 ms. That sum can never reach 60000, so a one-minute wait stays in Waiting forever. The fix is to compare TotalMilliseconds against m_millisecondsToWait. The continuous Timer has its own problem: it keeps its original m_startTime, so once the fuse has passed, the elapsed-time check stays true and TimerEnded is raised on every later Update.

For the timer, I reset m_startTime to the current game time whenever a continuous timer fires. I could instead advance it by exactly one fuse, but that would probably cause a burst of catch-up firings after a long gap between updates. Restarting from the moment it fires gives one firing per fuse measured from the last firing, and that is what I want to pin down. Non-continuous timers still disable themselves as before.

In this test file, I extend the existing fade test with a second ScreenFade on the same target. It calls StartWait at 0 with a 60000 ms wait, gets one Update at 60500, and I return its CurrentState alongside the other results, expecting Ended. With the old component arithmetic this would read 500 ms and stay Waiting. I also add a timer test: a continuous Timer is started at zero with a 100 ms fuse and updated at 100, 150, 199 and 200 ms, and the expected result is "1 0 0 1". Since Timer reads Shared.mGameTime, the test saves that value and restores it in a finally block.